When chart data loads, the progress dialog's status messages ("Loading data...", "Extracting data at ...", "Ready") are set by assigning its text directly. That bypasses the dialog's own update handling, so the messages may not show reliably during loading, especially if loading runs off the UI thread. Every loading path, including time-series, vertical-profile and binding code, should update the status the same dependable way.

Right now each loading routine checks `diag != null` and then assigns `diag.Text` directly. In this file that happens for "Loading data..." and "Loading Time data...", for the formatted "Extracting data at {0}..." message, and for "Ready" at the end. The vertical-profile form does the same for its "Loading data..." and "Loading from file for ..." messages, and so does the layer binding code for "Binding '...' TS data...". A plain property set gives the diagnostic object no chance to update the display itself. It probably can't marshal to the UI thread, refresh the label or log the message. That is likely why status updates can lag or misbehave while a long load is running. I need to confirm what `SetText` on the diagnostic type does before relying on it.

I'm routing every status update through the diagnostic's `SetText` method, so the display handling lives in one place. The alternative is wrapping each assignment in its own Invoke or refresh at the call site, which would scatter threading logic across forms. The null guards stay as they are, as do the `isWriteLog` toggles around the extraction and the exact message text, including the `diag.Prefix` concatenation. I should also search the project for any remaining direct `diag.Text =` assignments so the behaviour is consistent. A test should run a load with a diagnostic attached, ideally from a worker thread, and check three things: the same status strings appear in order ending with "Ready", nothing throws, and a null `diag` is still tolerated.